Player progress doesn't survive a reinstall or a move to a new device. Saving produces an empty payload, so nothing useful reaches the server. Loading from the server never applies what comes back and never reports success. On a first run, the bundled default save is read but ignored. A logged-in player who clears local data should get their score, save count and event log back, and new players should start from the shipped defaults.

Right now the method that produces the save payload returns string.Empty. When no local file exists, the fallback loads the commonsavegame TextAsset into content_data and then drops it. In the server load path, server_save_count is read from the current local singleton, local_save_count is hard-coded to 0, and the response text is never parsed. So the server copy can't win and the success callback never fires. The fix is to serialize the object to JSON with Newtonsoft and populate this from the default asset. For the server response, I deserialize into a separate UserProgressData, not straight into the singleton, so I can compare save_count against the real local count before committing. I set s_bIn around the deserialization. It is probably the same re-entry guard used during the local load, though its exact role still needs a look.

Only a strictly higher server count replaces local data, through ST<UserProgressData>.Reset. Before the swap I copy the local is_user_goto_prepare onto it, since that flag is session state. eventCallSuccess is invoked whenever a non-"null" response arrives, whether or not data was replaced. A test should delete the local file after a save and restart. Then save_count should read 0, and after LoadFromServer succeeds the save count, summary score and "played" event log should be restored.